The score counter and the post-death slide of the score label are scaled by elapsed frame time, so the same number of updates can give different results depending on frame timing. Make each update advance the score and the slide by a fixed step.

Right now, each tick of scoreDisplayer while the player is alive adds incrementSpeed × Time.deltaTime × player.health to score. After death, the label slides with Translate(Time.deltaTime × 40). Both depend on how long each frame took, so the result varies with timing. The clouds script is moving to a fixed per-tick step too. I'll replace Time.deltaTime with a constant .05f in both places. The scaling by player.health stays, so the score still stops growing once health reaches 0. The rounding into myText and the high-score saving stay as they are.

The tradeoff is that growth and slide speed now follow the number of updates, not wall time. A faster frame rate will accumulate score faster.

The existing world test expectations for the score, the saved HighScore, the result texts and the label's x position after the slide all change and need updating. The test should pin down that the score freezes after the hit and that the label has moved past a fixed threshold.